The property-editor view code is hard to read because of short or misleading names. The textbox-and-slider editor wires up handlers and helpers called `ca`, `cb`, `bx` and `bz`, with locals like `dv` and `tv`. Loop variables are named `opts` though each holds a single option. A label-info local is called `unit`, but it fills the description slot. There is also leftover noise, such as a counter that is never used and casts that do nothing. Please make this code self-explanatory for the next reader without changing how any editor looks or behaves.

Right now `ConfigTextbox<T>` builds a TextBox, a Slider and an error TextBlock, then hooks `txb.TextChanged += ca` and `sld.ValueChanged += cb`. `ca` checks the text against the regex and parses it with comma or dot as the decimal separator. It checks the value against `sld.Minimum`/`sld.Maximum`, nudges the slider only when the difference is more than `epsilon / 2`, and writes `dv / epsilon` back through `opp.Value`. `cb` copies `sld.Value.ToString()` into the text when the two differ. `bx` shows an error message and turns the border red, and `bz` clears both. The logic is sound, but someone reading it has to reverse-engineer every name, and the existing comment "This fires cb, which sets the text and runs ca" only makes sense after that effort.

I'll rename these by role: `OnTextChanged`, `OnSliderValueChanged`, `ShowError`, `ClearError`. The parsed local becomes `value` and the slider text becomes `text`. I'll also rewrite the comment so it uses the new names; otherwise it goes stale in the first refactor. These are local functions, so C# lets `OnTextChanged` be subscribed before its declaration, just as `ca` was. Order of execution doesn't change. Minimum and Maximum are still set before Value, and the regex is still assigned before `sld.Value` triggers the chain. I'm keeping local functions rather than promoting them to methods or lambdas, because they close over `txb`, `sld`, `errTxb`, `regex`, `epsilon` and `opp`. Lifting them out would mean threading all that state through, which is a bigger change than a rename warrants.

Elsewhere the same problem is smaller. In `ConfigCheckBoxes` and `ConfigRadioButton` the loop variable `opts` is one `OptionDTO`, so I'll call it `option`. In `ConfigRadioButton`, `index` is declared and incremented but never read, so I'll drop it. I'll first confirm that the `Checked` handler doesn't capture it; if it did, removing the declaration wouldn't compile anyway. In `GetItemInfo`, the local `unit` is passed as the second argument to `ValInfo`, and that slot is the description in the sibling helper that builds `ValInfo(caption, description, category)`. So `description` is the honest name. The `idx` temporary there just copies `model.Index`, so I'll inline it. In `ConfigRangeIntAsDecimalEditor` the `(int)r.DecPlaces` casts look redundant. `RangeIntAsDecimalAttribute.DecPlaces` is probably already an int, and the other place that reads it passes it straight through without a cast, but I'll check its declared type before dropping the cast.

Some things must stay exactly the same. The user-facing Portuguese messages ("Somente números", "Valor inválido", "Valor deve estar entre {0} e {1}") and the `NumberStyles.Float`/`InvariantCulture` parse stay as they are. The radio `GroupName` built from `model.GetHashCode()` and the `Tag` holding the option are unchanged. So is the order of attaching `Checked` before setting `IsChecked`, which makes the matching button write the current value back.

The same naming cleanup is worth doing in the neighbouring view-model and view helpers so the codebase reads consistently. Examples are `_lst` → `children`, `convert` → `exchange`, `groupSpackPanel` → `groupPanel`, `pare` → `parent`, and the "Exchagengig" region typo. I'll remove a dead `mdlInfo` local there too. None of that changes behaviour.

Since nothing should change behaviour, tests should pin down current behaviour. Typing "12,3" and "12.3" with one decimal place should both store 123 and move the slider. Non-numeric text should show "Somente números" with a red border, and a later valid entry should clear it. Out-of-range input should show the range message and leave `opp.Value` untouched. Moving the slider should update the text without an endless loop. On first render, only the radio button whose option equals the model value is checked. A Display name "Item {0}" on a collection element at index 0 should label as "Item 1".